Several of the theme's control templates point at brush keys that the theme never defines. Among them are the menu bar item's normal and pointer-over backgrounds, the menu flyout separator's line brush, and likely others that other controls use. Today an app has to supply these keys itself. If it doesn't, menu items have no background, so a click on the empty part of a row, away from its text, does nothing. Hover gives no visible change, and the separator line may not show. The theme should provide these brushes itself, so menus look right and respond to clicks anywhere on a row with no app setup.

The menu tests currently hide the problem. Before exercising the menu, they write MenuBarItemBackground, MenuBarItemBackgroundPointerOver and MenuFlyoutSeparatorBackground into window.Resources, and comments say outright that the theme lacks these keys. The first menu test uses Transparent for the normal state and Red for pointer-over, then checks for Red after selecting the Open item. The radio item test sets both to Transparent. The flyout separator test sets Gray and checks for Gray. Each of these tests is really checking values the test itself supplied, not what the theme provides.

The cause is that the templates resolve these keys dynamically and nothing in the theme answers them. An unresolved key leaves PART_LayoutRoot's Background null. A Border with a null background is not hit-testable, so only the header text receives the pointer. That matches the old comment, "a transparent item takes the pointer": the app had to supply Transparent to make rows clickable. I plan to fix this by defining the keys in the theme's own resources, probably in other files. The alternative is to put literal fallbacks into each template setter. I'm choosing the first because app overrides keep working, and the other controls with the same gap can be fixed the same way.

With the theme owning the values, the tests should no longer supply any of them. They should compare against whatever open.FindResource or separator.FindResource returns. That lookup starts at the element and walks up, so with the window overrides gone it can only find the theme's value.

For the Open item, I'll first check that the layout root uses the normal brush. After setting IsSelected, I'll check that it uses the pointer-over brush and that this is not the same object as the normal brush. Without that second check, a theme that mapped both keys to one brush would still pass.

For the separator, Assert.Same is not enough alone: a missing key resolves to null on both sides and the assertion would still pass. So I'll also assert NotNull on the line's Background. The margin and the 1-pixel height assertions stay as they are.

The real user-facing effect needs its own check. Instead of ending by clicking the File header again, the test will click the Open row beside its text, at Bounds.Width - 12 horizontally and mid-height, translated into window coordinates. It will send a move, a left press and a release, then settle. A Click handler counter must read exactly 1, and both file.IsSubMenuOpen and the popup must be closed. This only passes if the row background is non-null and therefore hit-testable, and if clicking a leaf item both invokes it and dismisses the menu.

The radio item test simply drops its overrides. Its padding assertion already reads from FindResource. Other suites that make the same kind of override, for the calendar's today brush, splitter, back button, embedded root's background and picker foreground, need the same treatment alongside this, with the matching theme keys added.